The Management of Change screens (the vessel's change list, the close-change dialog and the change documents) need keys that do not yet exist in two of the shared enumerations in EvraTo.Framework.Common.ViewModel.Data. One ends at PermitHeaderTable and the other at MOCTasksOpenAction. Neither has values for defects, MOC, MOC tasks, vessel JSA, requisitions or tasks. Without them the MOC module cannot identify its tables, entities and actions through the common framework. The two enumerations should gain these values without changing the meaning of any value that exists today.

Both enumerations are plain enums whose members carry an EnumValueData attribute with a Name and a KeyValue. In every existing member those two strings match the member name. The first ends at PermitHeaderTable and the second at MOCTasksOpenAction. The MOC module needs further identifiers. For the first enum these are Defect, MOC, MOCTask, VesselJSA, MOCDetailTable, MocTaskTable, ManagementOfChange, RequisitionOrder and TaskMaster. For the second they are MOCLinkDefect, MOCTaskDefectWorkOrder, MOC, MOCTasksJSA, MOCTasks, MOCTasksJSARA, Requisition and Task. The casing differs between MOCTask and MocTaskTable. I keep each name exactly as the consuming code and the server-side keys probably spell it, rather than tidying it.

I add the new members strictly at the end of each enum, after a comma on the current last member. I do not slot them in alphabetically or group them with the nearby MOC entries. The summary comment on the second enum says its KeyValue mixes two code prefixes, is not ordered, and that the member ordinals follow something. So the ordinals are likely relied upon, through persistence, casts or comparisons, and inserting in the middle would silently shift every later value. Appending keeps all existing ordinals as they are. MOC appears in both enums, which is fine because they are separate types. Within each enum the compiler will reject a duplicate member, so I still need to confirm no existing member already uses one of these names. I follow the existing convention of Name equal to KeyValue.

Other files move with this. Another shared enumeration gains Default, and another gains FundTransfers and Cash, all appended at the end. The MOC views and view models then reference the new keys. A test should not target the enums directly. The new MOC tests cover the behaviour that needs the keys: listing a vessel's changes with the first one selected and the vessel's counts, refusing to close a change that still has pending tasks, and saving a stored document into the change's documents once.